The tests for the embeddable editors need to drive a host control the way a user does: type characters into it, click it so it is the active window, and hold the left mouse button while the editor checks for it. Today the shared test input helpers can only send key down/up events. Under Mono on a headless X server with no window manager, typed characters never arrive as WM_CHAR, Form.ActiveForm stays unset, and Control.MouseButtons never reports a held button. Editor behaviour that depends on these cannot be tested.

The input helper class now simulates keys only by calling the protected OnKeyDown and OnKeyUp through reflection. Editors take typed text as WM_CHAR in a window procedure, so raising key events alone never puts characters into the text box. To type, I have to call Control.WndProc by reflection with a Message of 0x102 for each character, aimed at the control's own Handle. That matches how WinForms really delivers characters.

The editor's simulated mouse down now sends MK_LBUTTON. Probably the library also checks Control.MouseButtons to see that the button is down. Under Mono that value comes from the X11 driver's static MouseState field, and nothing in a synthetic test sets it. So I set that field on XplatUIX11 by reflection to either Left or None. The tests must reset it to None afterwards, or later tests will see a button held down. Activation has a similar gap. xvfb-run has no window manager, and Mono treats the window holding X input focus as the active form. So I P/Invoke XSetInputFocus on the driver's DisplayHandle, passing 2 for revert-to, then call XSync and Application.DoEvents so Mono handles the focus event. The alternative, calling Form.Activate, would probably not change X focus without a window manager, so going straight to X is more direct.

All of this depends on Mono's internal names, and the tests already run one at a time. A test should show three things: typed text reaches the editor's value after commit, an inactive form prevents edit mode where the library requires an active form, and holding the button makes the simulated mouse down behave like a real one.